The test setup in the Ui module builds the path to the test database from the app domain's base directory. When the test host runs from somewhere other than the test output folder, it deletes and connects to the wrong talmeZa.mdb. The tests should always use the database beside the test assembly.

Right now the setup clears connDB and builds the database path from AppDomain.CurrentDomain.BaseDirectory plus "DataBase" and "talmeZa.mdb". It then deletes that file and creates an OleDbConnection on it through the type looked up from modMain's assembly before calling GetConn. The comment already notes that the test host lives elsewhere, so Application.StartupPath is wrong. The base directory probably belongs to that same host process, so it can point away from the test folder too. In that case File.Delete and the new connection target a database the tests never meant to touch.

I'll anchor the path to where the test code itself is loaded from: the directory of GetType(Ui).Assembly.Location. That keeps it independent of how the runner sets up the domain. The same runner-versus-test-assembly confusion probably affects other tests. The About dialog check in SystemTests should read the version from the entry assembly rather than from AboutUs's assembly, since that is probably what the dialog reports. A test should confirm that setup deletes and opens the database in the test output folder.